Graph node types used by the configurator tree nodes are being renamed to a new naming scheme. The tacho processing block tree node still refers to the old graph node type name, so it will no longer build against the renamed type. It needs to follow the rename so the project compiles, without changing how it behaves.

Right now TachoProcessingBlockNode derives from HierarchicalTreeNode with TachoProcessingBlockNodeGraphNode as its graph node type argument, and its constructor takes a parameter of that same type. The graph node for DmsXtranTachoProcessingBlock is being renamed to DmsXtranTachoProcessingBlockGraphNode. The same pass renames other graph nodes too, for example XmsiModuleGraphNode to DmsXmsiModuleGraphNode and DmsXtranModuleGraphNode to XtranModuleGraphNode. So the old name breaks the build here.

The fix is to change the type in both places: the generic argument and the constructor parameter. I should not add an alias or a shim type, because every other tree node is moving directly to the new names. Nothing else changes. The constructor still passes ConfigurationView.Hardware to the base, it still creates the SpeedExtractionNode only when Extraction is not null, and the sort index stays as it is. I still need to look at the factory code that creates this node, and at anything else that refers to the old type name, and update those the same way. Since behaviour is unchanged, a successful build is the main check. Any test that builds the tree from a tacho block with and without an extraction should still pass without changes.